The order information confirm page has fallen behind the rest of the web project and no longer fits with it. The feature switches for the base-location (kyoten) master and cost-burden (hiyo futan) selection now go by MYPlus names rather than ZenlaFen ones. Posted request values are read through the page's browser data. This page still uses the old switch names and the old way of reading parameters, and a few of its calls do not type-check. The page should build again and behave as before: the same switches, the same confirmation messages, and the same processing mode carried through to the template.

Right now the confirm page checks the ZenlaFen-prefixed keys in `ConfigKeys` in four places. One check decides whether the kyoten code and name rows are added to `dcViewItem`, except in cancel and reject mode. The other three check the cost-burden switch: one at the confirmation-script setup, one in the direct-order branch that logs through `_Log.Debug` when `lHiyoFutan` is "1", and one in the HTML builder. The page also fills `%Proc_Mode%` from `_dc_Params("Proc_Mode")`. It builds its approval and direct-order confirmation strings by passing `getMessage` an array literal that wraps an `IIf` result.

The cause is outside this file. The same switches are now read as `MYPlusKyotenMaster` and `MYPlusHiyoFutan` in RRK_View, RRK_Search, Edit_InputApply and ADM_Edit, which suggests the ZenlaFen entries are gone. Request values elsewhere are moving onto `_browserData`: Edit_InputApply is dropping `get__dc_URLValue`; separately, Edit_ResultApply is moving from `_dcOGM` to `_dc_loginOGM`. This page already reads `mode` and `lHiyoFutan` from `_browserData`, so `Proc_Mode` is the odd one out. I will point all four switch checks at the MYPlus keys and read `Proc_Mode` from `_browserData`. That matches the sibling pages. Keeping old alias constants around would leave two names for one setting.

For logging, the page calls `_Log.Debug`, but probably nothing named `_Log` resolves here now. Edit_ResultApply calls `clsLog.Debug` directly. I will add an import alias that maps `_Log` to `BizCardWEB.clsLog`, so the existing call sites stay as they are. I still need to check that the base class `Edit_PageBase` does not declare its own `_Log` member, because a member would take precedence over the alias.

The `getMessage` calls are a typing problem. `IIf` returns Object, so `{IIf(...)}` becomes an Object array. That probably does not bind to `getMessage`'s string-typed argument under strict typing. I will wrap the `IIf` in `CStr` and pass a single string, which fits a ParamArray of String or a plain String parameter. I need to confirm the signature before relying on that. The placeholder text stays the same: `%Order_InfomationConfirm_mode_InfoB2%` for approval, `%Order_InfomationConfirm_mode_InfoB3%` otherwise. The Msg_Confirm001 and Msg_Confirm002 paths should therefore render as before.

There are a few edge cases. If `Proc_Mode` is not posted, `_browserData` may react differently from `_dc_Params`: it might return an empty string, or it might throw a missing-key error. I need to check how `_browserData` handles a missing key. Deployments also matter. If a site's settings XML still carries the old ZenlaFen key names, `_dcXMLValue` lookups for the new keys may fail, and `.Equals("ON")` on a missing value would throw. So the settings files and loader need a look alongside this. The cost-burden branches themselves stay the same apart from the key name, including the cancel/reject skip in the HTML builder.

A test should confirm the project builds. With the kyoten switch ON, the confirm view should include the kyoten code and name rows in normal modes and leave them out in cancel and reject. With it OFF, the rows should be absent. With the cost-burden switch ON and `lHiyoFutan` "1", the direct-order title should be used. The confirmation message should show the approval wording in approval mode and the other wording otherwise, including when `FennevanMode` is ON. Finally, a posted `Proc_Mode` value should appear in place of `%Proc_Mode%`.